On the detail screen, saving settings such as the signature-check option shows "儲存成功" under Mono, yet the new values are never written to the config file. They are gone the next time the program reads its settings. The save needs to persist on Mono as it does on .NET.

The save handler sets entries in objConfig.AppSettings.Settings, such as rbtCheckSignature set to "False". It then calls objConfig.Save with ConfigurationSaveMode.Modified and refreshes the appSettings section through ConfigurationManager.RefreshSection. Modified mode is supposed to write only the changed settings. Mono, however, leaves the appSettings section out of a Modified save entirely, so nothing the user changed reaches the file. The success message still appears, and RefreshSection reloads the unchanged file.

The simplest fix that works on both runtimes is to save with ConfigurationSaveMode.Full. That writes the whole section whatever Mono thinks has changed. The cost is that the file gets rewritten in full, which should be acceptable for this settings screen. RefreshSection stays as it is. I'll update the comment so it explains why Full is used. A test should change a setting, save, reload the configuration from disk, and confirm the stored value on Mono.